The entity's ID property maps a database identity column, but LINQ to SQL does not treat it as the primary key. Without a key, the entity cannot be updated or deleted through the data context, and the identity is re-read after every submit. ID should work as the entity's key and be read back only on insert.

Right now the ColumnAttribute on ID declares DbType "Int NOT NULL IDENTITY", IsDbGenerated=true and AutoSync.Always, but it has no IsPrimaryKey. LINQ to SQL needs a primary key member to track identity and to build the WHERE clause for updates and deletes. Without one, the entity is probably handled as read-only, and change tracking does not work for it. AutoSync.Always also re-reads ID after every submit, updates included, which is pointless for an identity value that never changes once assigned.

I'll mark ID as the primary key and change AutoSync to OnInsert. That keeps the read-back of the generated value after insert and drops the extra syncs. I'll also reword the summary comment so it says OnInsert and "after each insert". The key choice could be moved elsewhere, but ID is the natural key. Other entities or associations that refer to this one still need a look. A test should insert a row and check that ID is filled in, then update and delete that same row through the context.